The shear-and-torsion beam calculation gets its units wrong. V is in N and T in N·mm, yet βt, the minimum longitudinal torsion ratio and the section-capacity check are scaled by stray factors of 1000. Results should follow the code formulas in consistent units.

In the algorithm, βt is computed from (1000·V)·Wt/(1e6·T)/(b·h0), which shrinks the V/T ratio by 1000. The minimum longitudinal ratio uses 1000·T/V/b. The section check adds (V/1000)/b/h0 to T/1e6/0.8/Wt. V is already in N and T in N·mm, so each of these ratios is already dimensionless and the factors are wrong. I plan to remove the factors and leave the formulas alone. Rescaling V and T themselves would also touch the printed capacities, which are presumably correct in kN and kN·m. The guard 1000·T/V/b < 2 needs the same correction as the square root under it, and the ≤ branch for the message text needs the same correction as the verdict, so neither pair can disagree.

The theory test in this file, BeamShearTwist_SectionCheckTextAgreesWithVerdict, picked absurd stirrup inputs to trigger overload under the old scaling (dv 40 with spacing 1 or 0.5). Those inputs no longer mean anything. With fc = 14.3 and 0.25·fc = 3.575, I need realistic cases on each side of that limit. By my estimate, dv 6 at 200 gives about 1.0 + 1.1 N/mm², which passes, and dv 8 at 100 gives about 1.9 + 2.4 N/mm², which is overloaded. The test should pin down that the printed text matches the verdict in both cases.